Several gameplay scripts use misleading or cryptic local names, such as a word-length total called "score", and a bare number passed as a part's activation state. This makes the code hard to read. It should read clearly and behave exactly as before.

In TFEGPObject, the getter sums wordLength over every TFEGPWord child, including inactive ones, but keeps the running total in a local named score. That suggests points rather than characters, so I rename it to describe a total length. During setup, the TFEGPObjectPart propagation passes a literal 1 as the event argument. I replace it with the named TFE.EnemyState value it stands for, Active, so readers can see which state the parts enter. I need to confirm that Active is 1, because behaviour must not shift. The TFESpineAnimation call also passes 1, but I am not sure that argument means the same thing there, so I leave it alone.

The same cleanup covers the other scripts. Single-letter casts in TFEGPObjectPart and the t1/t2/t3 HSV temporaries in the particle utilities get descriptive names. The brain ship projectile's misspelled pathLenght becomes pathLength, and its position becomes distanceTravelled. Nothing here should change logic. A check would spawn an object and confirm its parts still activate and its length total is unchanged.